In the encoder-combination setter in SafePLC's document view models, the number parsed after the device id is held in a local called `num`. That name says nothing about what the value is. Rename it so readers can see it is the axis number. Behaviour must stay exactly the same.

The setter splits the incoming string at `splitIndex`. The part before it is parsed as a device `Guid`. The part after it goes through `MathUtils.TryParseIntegerOrHexNumber` into a local `int num`. That value is then passed to `GetCurrentEncoderCombinationForAxis` and `ConnectEncoderCombination`, so it is plainly an axis number. The name `num` hides this, and the reader has to trace where it goes to work out its meaning. I'm renaming it to `axisNumber`, which matches the method names that consume it. It is only a rename: the parsing, the `current != this` check and both calls stay as they are. The same kind of cleanup is happening in other files too, for example `num1`/`num2` becoming `width`/`requestedWidth` and `obj` becoming `cellData` or `result`.

The local is scoped to this block, so only its three uses need updating and nothing outside depends on the name. No behaviour changes. The existing tests, if any, for choosing an axis by "guid:number", including hex input and re-choosing the axis that is already held, should keep passing with no changes.